The path search across a root's blocks is unreliable: neighbours reached through a block's forward, up or right connection are sometimes looked up at a grid point that does not match where blocks are registered, so connected blocks get missed and paths or connectivity results come out wrong. Every connection direction should resolve neighbours the same way the rest of the grid code does. The search should also keep working with the path node type's current naming for step distance and total cost, so the project builds and the search behaves consistently.

The search routine seeds a PathNode at the start with a Manhattan heuristic to the target. It repeatedly picks the open node with the lowest score, expands its neighbours and either adds them with a step count one higher or replaces an existing entry when a shorter route is found. Neighbours come from a helper that checks each connection flag on the block, turns the block's local axis into root space with InverseTransformVector, offsets the current point and keeps the result only if blocksByPoint contains it. For the forward, up and right connections that offset currently goes through OffsetPoint.

The rest of the grid code is moving to OffsetPoint2 for neighbour offsets. The grounded-flag propagation, for example, now uses it for the left direction, and a stack-based traversal uses it for left, back and down. If neighbour lookup here uses a different offset routine, the computed point can probably disagree with the keys blocks are stored under, so ContainsKey fails for a block that is really adjacent. I am switching the forward, up and right lookups to OffsetPoint2 so every direction here agrees with how the other traversals step through the grid. I am not trying to repair OffsetPoint in place, because other callers may still depend on it. The left, back and down branches of this helper still need a look to confirm they resolve the same way.

Separately, the PathNode members are being renamed. The per-node step count becomes Distance and the ranking value becomes TotalCost, which is presumably Distance plus Heuristic. I have to follow that in the seed node, in the lowest-cost selection, in the relaxation comparison and in both places that build neighbour nodes. Nothing about the algorithm changes: ties still keep the first node found, and a cheaper route still removes the old entry from hashSet and adds a fresh one.

A test should build a small root whose blocks connect only through forward, up or right joints, possibly on a rotated root. It should check that each neighbour is found and that a path between the two ends exists and has the expected length.